Two tutorials in the simulated game world have no test coverage, and one of them cannot be completed at all. The skill-gem tutorial should walk the player from the hero list to a hero's skill and upgrade it once. The tutorial shown before the Caernholme mission should point at the hero picker's opponent properties panel, and pressing its properties button should list the mission's enemy properties. Today the hero picker has no such panel, so that tutorial has nothing to point at. Both tutorials should record that they are done and should not return after a restart.

The hero picker's scaffolding in the host has no entry for subMenu_HeroPicker.m_OpponentPropertiesPanel. The pre-Caernholme tutorial needs that panel, and it looks up the tooltip under its prefab name "PropertyToolTip". The tutorial reaches the point where it says TUTORIAL_PROPERTIES_CHECKOUTPROPERTIES, but it has no button to press and no tooltip to show. The skill-gem tutorial probably already works, because its menus exist. It only lacks a test that proves it upgrades a skill and stores its completion key.

I'm adding a small OpponentPropertiesPanel behaviour. Its ButtonProperties looks up the selected mission's battle, collects the distinct ClassDB properties of its units, writes them as Affinity names into m_PropertiesText, and shows the tooltip. In the host tables I register the panel as a field entry. Its tooltip goes under the name "PropertyToolTip" through a small Named helper. Adding a separate prefab instead would mean placing the tooltip by hand, which is more work for one component that only needs the right name. ButtonProperties goes into the button table. Both fields go into the list of fields the scaffolding builds. m_PropertiesText is placed under m_PropertyToolTip in the parent map, so the text is printed as part of the tooltip.

The test for the skill-gem tutorial starts with 5 of item 341. It reads through the story popup, opens Heroes, and picks the first unit, where it expects TXT_TUTORIAL_TapSkill. It then taps the skill and the info button, and checks that Heroes is pressable again and that key 7207 is stored. After a restart no story popup may appear. The Caernholme test starts with keys 20101 and 20107 set. It reaches the mission through the carousel (ButtonNext twice), selects the mission, and presses fight. At that point it expects the overlay and then the properties arrow. After pressing ButtonProperties it checks that Butt_World is pressable again and that key 7208 is stored.

The edge case that matters is the repeat visit. After a restart the overlay must not appear. The properties button should still work without the tutorial, and the test checks that its text reads "Gaea", which I expect to be the Caernholme mission's property.